Reading a float from database values depends on the device's locale. Where a comma is the decimal separator, values written with a point are misread or rejected. Point-formatted numbers should parse the same on every device, so stored settings and measurements load correctly everywhere.

Today GetNullFloat turns the value into text with value.ToString() and then calls float.TryParse with no culture argument. Both steps therefore use the current culture. On a device set to a locale such as ru-RU, the text "1.5" may fail to parse or give the wrong number, and a boxed float could even be turned into text with a comma. The existing comment already notes this locale dependence. I want both the text conversion and the parse to use CultureInfo.InvariantCulture, with NumberStyles.Float, so a point is always the decimal separator.

Using Convert.ToString instead of ToString also means a null value no longer throws. It probably gives an empty string, so TryParse fails and the method falls through to whatever it returns after the if, presumably null. The scale input handler does a similar culture-dependent parse after it replaces commas with points. A test should set CurrentCulture to ru-RU and check that "1.5" parses as 1.5.